Two things go wrong in arcade play. With the sound slider at zero, the music ducking during the low-time clock warning breaks, because it is tied to the sound volume. And if a new extra's tutorial page is asked for while the previous page is still fading out, it may not show. The clock warning should duck the music correctly whatever the sound setting, and a queued tutorial page should still appear.

TimeRunningLow sets MusicPlayer.Instance.MusicVolume from audio.volume divided by Global.f_soundVolume. When the player sets sound to 0, that is 0/0, so the music volume probably becomes NaN rather than being ducked. The old test only checked MusicVolume < 1 with sound on, so it never caught this. I'm moving the ducking onto Board.Instance.RemainingTime directly: (1 − (0.5 + (10 − remaining)/20)) × f_musicVolume. That is independent of the sound slider. When time is added back above 10 seconds, the branch that stops the warning must also restore MusicVolume to f_musicVolume. Otherwise the music stays ducked. In the test I'll set "slider sound 0" before playing, then assert that after 80.5 seconds the volume is in the 0.4–0.5 range, not just below 1.

For the tutorial, the test presses BtnContinue and, during that page's fade-out, starts the AddExtraTutorial coroutine with 4, as a newly earned extra would. After a second, title2 should read "THE SPEARMAN EXTRA". Only after that page is dismissed should the game unpause and the later HINT still appear. The Tutorial fix itself still needs working out against this case.